The fiscal-document library declares many enum members it never uses, covering incoming operations, interstate and foreign destinations, other DANFE layouts, complementary or return invoices, other presence modes, freight contracts and deferred or integrated payment. The library only issues ordinary, in-state, in-person outbound NF-e/NFC-e. These extra members suggest features that do not exist, and they invite callers to pick values nothing supports. Please trim these enums to the values the emitter really produces. Every remaining member must keep its numeric code so generated XML stays the same. MeioPagamento must stay complete because callers rely on it.

The enum file spells out nearly every code from the NF-e layout for TipoOperacao, DestinoOperacao, FormatoImpressaoDANFE, FinalidadeNFe, SimNao, IndicadorPresenca, ModalidadeFrete, IndicadorPagamento and TipoIntegracaoPagamento. The emitter probably sets only one value in each. I want to keep Saida, OperacaoInterna, NormalRetrato and NFCe for printing, Normal, Sim, OperacaoPresencial, SemOcorrenciaTransporte, PagamentoVista and PagamentoNaoIntegrado. The rest is dead surface. I am doing this together with other pruning in the same area: the unused DhRecbto on InfProt, the RetornoWSXML property on ServicoBase (it becomes a local), and the Sha256 branch of AlgorithmType in AssinaturaDigital.

I am keeping each surviving member with its explicit numeric value rather than renumbering. The XML writes these as integer codes, so the values must not move. MeioPagamento stays untouched. Its doc comment says callers test Enum.IsDefined against it, so removing a member would make valid tPag codes look invalid.

The edge case I need to think about is zero. After trimming, TipoOperacao, SimNao, ModalidadeFrete, IndicadorPresenca and FormatoImpressaoDANFE no longer have a member at 0. A default-initialised property of those types would then hold an unnamed value instead of Entrada, Nao or NaoSeAplica. I need to check every property of these types for an explicit initializer, or confirm it is always assigned before serialization. I also need to check whether any code reads these fields back from XML and casts or parses the integer. A returned code such as tpNF=0 would then produce an undefined value instead of a named one. Any switch or comparison that mentions a removed member will stop compiling, which is what I want, because it surfaces every remaining use.

Beyond a clean build, a test should serialize a typical NF-e and an NFC-e and check that the integer codes for tpNF, idDest, tpImp, finNFe, indFinal, indPres, modFrete, indPag and tpIntegra match what was produced before. A separate check should confirm that every MeioPagamento code still passes Enum.IsDefined.